In the pay-log check form, every stored record (one blob_id) can expand into several debit rows in dgData and several credit rows in dgData2, one for each numbered CustomerIDdebit/CustomerIDcredit slot. After the grids are filled, there is no way to tell which numbered slot a grid row came from. Code acting on a selected row (editing, drilling down, cross-checking) needs that position to find the exact entry it refers to, instead of only the record it belongs to.

Right now the loaders go through each record i in ds.Tables(0), then through an index j. For each slot that is shown, they add a row to dgData or dgData2 and store the record's blob_id in bl_id or bl_id2. The per-slot fields such as CustomerIDdebit & j are read into other cells, but j is dropped once the row is built. Two rows from the same blob look the same as far as their origin is concerned. The only way back to the slot would be to match cell values again, and that breaks when two slots hold the same customer. There are four places that add rows. Two are for debits: the chkFromTo path and the path filtered by FindValueID on cboagencyname. The other two are the matching credit paths. All four need the same handling, or rows from one path end up without the index.

I plan to put j into the row's Tag right after Rows.Add, at rowb1, next to where bl_id is set. A hidden column would also work, but it would mean touching the grid designer and the column layout. Tag stays out of view and keeps the grid as it is. The row's own index in the grid is no help, because it counts grid rows and not slots. Any consumer that reads the Tag has to treat it as possibly Nothing, for rows that were never set. A test should load a blob with several filled slots in each grid and check that every row's Tag matches the slot its customer value came from, on both the filtered and unfiltered paths.